The NavigationTests class says it covers the navigation bar, item panel, splitter, form chrome colours and the button text box, but it also holds a test of ExComboBox opening its drop-down list and taking the picked row. The combo box is a drop-down control, not navigation, and that test is the only reason the class pulls in the grid data and drop-down namespaces. The class should cover only its stated scope so its contents match its description and its dependencies stay narrow.

Today NavigationTests ends with ExComboBoxOpensItsListAndTakesThePickedRow. It builds a DropDownList with one column and one TreeListRow, attaches it to an ExComboBox, clicks the ExButton found inside the combo's Panel, pumps messages, and checks that a visible DropDownForm exists. It then raises OnSelection on the list and checks the combo's Text, the ItemSelected argument, and that the form closes. Nothing else in the class needs the Grid.Data or Grid.DropDown usings. The class summary names the combo, which ties the suite to a control outside its subject.

I am taking the test out of this class rather than adding "drop-downs" to the summary. The other tests here drive one navigation-style control each. This one depends on a popup top-level form, on Application.OpenForms and on a fixed pump delay, which is a different kind of fixture. Once it is gone, I drop the two unused usings and remove "and combo" from the summary so it matches what remains. The button text box test just before it stays as it is.

The open question is whether the combo's drop-down behaviour is still tested somewhere. I still need to check whether a drop-down-focused test class already covers open, select and close for ExComboBox. If none does, the same assertions should go there: the form becomes visible after the button click, selecting a row sets the combo's Text and fires ItemSelected with that row's text, and the form is hidden afterwards. Nothing else in this file should change.